Many source files still import namespaces the code no longer uses, among them DevExpress, Spire, Xceed, OleDb, System.Web.UI, Companys, GPRSNormalMeter and ChartKit. The imports should go so that the code depends only on what it actually uses. That makes dropping the unused third-party libraries possible later.

This file imports DevExpress.Xpf.Charts, DevExpress.Xpf.Core, DevExpress.Xpf.Editors, Companys, PlanningController.Properties, System.Data.OleDb and GPRSNormalMeter, and I believe no type from any of them is referenced in the body. The same leftover imports show up across the App and ParameterEditor sources, probably left behind when screens moved off DevExpress controls. Stale usings hide the real dependency set and keep the package references looking necessary. I'm removing only the using directives and leaving all code untouched. Dropping the DevExpress package references is a separate step.

The risk is a name that resolves only through one of these namespaces, such as an extension method, an attached property, or a type whose simple name also exists in System.Windows.Controls or System.Data. I still need to check every file I touch for that. The build is the real test: the solution must compile without new errors or ambiguity warnings, and behaviour must not change.